Store cards that span several columns get the wrong width. Each time the width is set again, it is calculated from the card's already-widened width, so the card keeps growing and stops lining up with the grid. A card spanning N columns should always be N base widths plus the gaps between them, no matter how many times the width is set.

Right now the multi-column branch multiplies `spanned` by `dummyLayout.preferredWidth`, which is the current value on the `LayoutElement`. The single-column branch resets to `_originLayoutPreferredWidth`. The first call on a fresh card gives the right answer. But if the card is set up again with `spanned > 1`, for example when it is reused or refreshed, the base it multiplies is already widened, so the width grows on every call. The comment even says it multiplies the current width, not the one stored in Awake, and that is the cause. The fix is to use `_originLayoutPreferredWidth` as the base in both branches and correct the comment.

With `spanned` of 1 or less, the value is the stored width, same as now. With `spanned > 1`, the result is spanned times the original width plus `_owner.layoutSpacing * (spanned - 1)`. This assumes `_originLayoutPreferredWidth` is captured in Awake before anything changes the width, which is worth checking. A test should set the width twice with `spanned` 2 and check that it stays 2*400 + 20 = 820 with the comment's example numbers. It should also check that going back to one column restores 400.